The MethodParameters source file still has `using` directives for GridForms namespaces it no longer uses. They leave stale dependencies and clutter, and may block the build if those namespaces are being moved or dropped. Only the imports the file actually needs should remain, with no change in behaviour.

This file sits in BelneLia.LanroVex.MMForms.GridForms.MethodParameters. Among its imports are GridForms.Support, GridForms.Controls.Commands, GridForms.Controls.ViewModels, GridForms.Controls.Dialogs and BelneLia.CydaRa.DataAccess. As far as I can tell, nothing in the file still refers to types from those namespaces, so the directives are dead weight. If any of those namespaces has been emptied or moved elsewhere in the solution, the leftover directives could stop the build. A sibling MethodParameters file carries the same five imports and needs the same cleanup. Other files in StreamReport and UnmanagedWrapper also have stale usings and get fixed alongside this one.

I will delete only those directives. I keep GridForms.Controls, GridForms itself, CxsViewModel, System.Windows.Data and System.Globalization, because the file probably still needs them, for example for a value converter. Taking out the whole block could drop something that is really used, so I remove them one by one. Extension methods are the edge case to watch: a namespace can look unused while the file still calls extension methods from it. A clean compile of the project, with no new unresolved-symbol errors, is the test that matters.